In the limited-time gift window, pressing the buy, claim or "go get it" button returns early from the draw code without putting GUI.matrix back to its saved value. For the rest of that frame, other GUI drawing can be scaled or offset wrongly. Separately, when a purchase finishes and no further limited offer is available, the window closes but the previous offer's icon is never freed, so the icon leaks. Both should be fixed: the GUI matrix restored on every exit path, and the icon released when the window closes.

In the draw routine, the code saves GUI.matrix into `save` before drawing the scaled panel. Each of the three action buttons (the priced buy button drawn with GUI.Button, the "领    取" claim button and the "前往获取" button) calls GUIEvent and then returns right away. The existing comment even admits that the return skips the matrix restore along with the flag and the close button. So whatever scale the window applied stays in force for the rest of that OnGUI pass, and other windows drawn after it in the same frame are probably drawn wrong. The fix I want is to set GUI.matrix back to `save` just before each of those returns. The early return itself stays, because the click may close or rebuild the window, so skipping the flag and close button for that frame is harmless. I also fix the comment so it no longer lists the matrix restore as skipped. I considered one shared exit point at the end of the method, but the early returns exist so that nothing touches state that GUIEvent may have replaced. Restoring at each return is the smaller change. GiftGUI has the same pattern, including a free-trial button, and needs the same treatment.

In FinishBuy, the old id and icon are taken before StoreManager.CurrTimeLimitBuyStore is read again. When that comes back null, the window closes with oldIcon still loaded. I free oldIcon there too, the same way the replace-offer path already frees it, and update the summary comment to match. A test should check that clicking each button leaves GUI.matrix unchanged. It should also check that finishing the last limited offer calls Resource.FreeIcon on the old icon exactly once.